A CodigoLiquidacao created for Banco do Brasil (1) or Caixa Econômica (104) is left with no underlying bank object. Only Itaú (341) gets one. As a result, reading or setting Codigo, Descricao or Recurso on these banks fails instead of returning data. For both banks, the settlement code passed in, or "0" when none is given, should be kept as is, and Descricao and Recurso should be empty strings. Itaú should keep working the way it does today.

Today InstanciaOcorrencia switches on codigoBanco. Case 1 breaks right away, and case 104 also just breaks. Only 341 assigns _codigoLiquidacao, and any other code throws. The Codigo, Descricao and Recurso overrides all delegate to _codigoLiquidacao. So for BB and Caixa the object builds without error, but the first property access dereferences a null field. The field's doc comment even says that an Itaú instance is required, and the switch comment says codes 1 and 104 pass without building an object. This is a latent null reference, not a deliberate limitation.

These two banks don't seem to need a code-to-description mapping right now. The simplest faithful behaviour is to wrap the raw code in a plain AbstractCodigoLiquidacao, with Codigo set to the given string and Descricao and Recurso set to string.Empty. I'll have case 1 fall through to case 104 so both share that single assignment. I won't write bank-specific classes for 1 and 104 yet, because they would carry no real data. I also won't make the property getters null-tolerant, because that would hide the problem for unsupported banks. The parameterless-code constructor passes "0", so for these banks Codigo becomes "0". The comments on the field, the constructor and Recurso currently say "Itaú", and they need to be updated to say "the bank's" object. I still need to confirm that AbstractCodigoLiquidacao can be instantiated with an object initializer; its name suggests it might be abstract.

Tests should check the following. For banks 1 and 104, Codigo returns the given string, or "0" from the single-argument constructor. Descricao and Recurso return empty strings. Setters round-trip. Itaú (341) behaves the same as before, and an unknown bank still throws wrapped in "Erro ao instanciar objeto."